When the server gives an exterior swimming enemy a quick shove, such as a knockback or a burst of speed, clients never see it. The enemy keeps gliding on its old path until the next regular sync corrects it, so hits and lunges look wrong for anyone who is not the host. The server's call to send that impulse to clients should reliably reach every client and be applied to that enemy's copy there. The behaviour also needs to hold the sync, rendering and targeting state that the rest of the swimming code expects.

Right now ExteriorEnemySwimmingBehavior only syncs torque, drag and angular drag, plus syncScale for the flip animation. Nothing connects an `RpcAddQuickForce(Vector2)` on the server to its handler on the clients. No RPC id is set, no delegate is registered with NetworkBehaviour, and there is no send method that puts the force on the wire. A server call probably goes nowhere, and a client that receives one has nothing to route it to. The class is partial, so the RPC body itself probably lives in another part. I still need to check that its signature takes a single Vector2.

The fix is to add the pieces by hand, in the same form other behaviours in the project now use: Console for RpcShortOut and RpcStopShortingOut, and ShopCaseBehavior for RpcCaseBroken. A static id, kRpcRpcAddQuickForce, is set to -1466389402 in a static constructor. That constructor also calls RegisterRpcDelegate and NetworkCRC.RegisterBehaviour("ExteriorEnemySwimmingBehavior", 0). CallRpcAddQuickForce writes a zero short, the message type 2, the packed RPC id, the netId and the force, then passes the writer to SendRPCInternal on channel 0. InvokeRpcRpcAddQuickForce reads the Vector2 back and calls the RPC. I could have routed the force through a SyncVar instead, but a one-shot impulse is an event, not a state. A SyncVar would drop repeated identical forces and could replay a stale one on late join, so an RPC fits better.

The guards matter. If the invoke handler runs without an active NetworkClient, it should log and return. If the call method runs without an active NetworkServer, it should log and return, so a client can never broadcast. The id has to match whatever the other side registers, or the message is silently dropped. I am also adding the fields the swimming logic probably relies on elsewhere: sync position, angle, velocity and force, a SpriteRenderer, references to the submarine and chunk loaders, target bounds, the current target and a force vector. Their uses in the other partial parts still need a look.

A test should pin down the round trip. A server call to CallRpcAddQuickForce with a given vector should invoke RpcAddQuickForce on a client with that same vector. A client-side call should log the error and send nothing.